Consumer threads that call LogLoginDay at the same moment can collide when they open the same daily log file, so a login log write can fail or be lost. Concurrent calls should be handled so each line reliably lands in the day's file.

Right now LogLoginDay builds a path under the application base directory's "log" folder, names the file after the current day, and checks File.Exists. If the file does not exist it opens a new StreamWriter, and otherwise it opens one for appending. Nothing coordinates callers. Two consumer threads can both see the file missing and both try to create it, or one can try to open it while the other still holds it. The existing comment even admits they can collide.

The simplest fix is to mark the method MethodImplOptions.Synchronized so that only one call runs at a time. Since it is a static method, that locks on the type. An explicit private lock object would be cleaner, because other code could probably lock on the type too. But the method holds the file only briefly, and the attribute serializes every caller without restructuring the body. It does not help across processes. The comment should be reworded to say calls now run one at a time. A test should start many threads logging at once and check that no write throws and every line appears in the day's file.